The generated Ebx struct GetHashCode overrides each name their FNV accumulator differently (RetValue, fields, n, w, offsetBasis, and others), and some also declare a local prime alias. This makes the hashing code inconsistent and harder to read and review. They should all read the same way, with no change in behaviour.

In this struct, GetHashCode seeds an int from FNV1Hash.Init inside an unchecked block. It then folds in AtlasTextureParametersRuntime and Enabled by multiplying by FNV1Hash.Prime and XOR-ing each field's hash. The accumulator is named RetValue. That is only a naming quirk, but the sibling structs use a different name in nearly every file, so the pattern is hard to recognise at a glance. I'm renaming the accumulator to hash here and in the other structs. Where a file aliases the prime as a local const named prime, I'm using FNV1Hash.Prime directly instead.

I'm not extracting a shared helper. That would touch every struct's logic and risk changing the results. A pure rename keeps the arithmetic, the field order, the unchecked context and the comment about the list's reference-based hash exactly as they are. A test should confirm that hash codes for a sample instance stay identical to today's values.